In the cancel-to-menu script, the private flag that records whether the cancel audio and TV-noise effect are switched on is named `a`. That name says nothing about its purpose, which makes the hold-Cancel and fade-out logic hard to follow. The flag should get a descriptive name, and the script's behaviour should stay exactly the same.

While Cancel is held, CancelGame raises au.volume by 0.005 and tvEff.NoiseIntensity by 0.008 each step. On the first held step it calls Activation(true), and it loads "LevelMenu" through blScr.sharplyLevel once volume reaches 0.8 and noise reaches 1. When Cancel is released, both values decay. Activation(false) runs only when both have reached zero and the flag is still set. Activation starts or stops au, enables or disables tvEff, and copies its argument into the flag. The bool `a` is the only record of that on/off state, so I'm renaming it `active` to say what it tracks.

This is a pure rename within the class. Because the field is private, nothing outside this class should refer to it. It appears in the Update check, the assignment after activation, the release-time guard and Activation itself, and every one of those uses has to change together. The Activation parameter `x` stays as it is. No comparisons or increments change, so behaviour is identical. A test only needs to confirm that the script still compiles and that holding and releasing Cancel toggles the audio and effect exactly as before.